The test comments in the core test suite open with short labels such as "A14:", "B10:", "L4:" and "L7:", and the same happens across the other test files. A reader cannot resolve these tags from the code, and they add nothing to the explanation that follows them. They should go, so each comment starts straight with what the test checks: the files it reads, the values it expects, the messages it looks for. The wording that follows each tag should stay as it is. This keeps the tests readable on their own and stops them from pointing to references that mean nothing here.

Each test method in this file has a comment that starts with a code, such as "A14:" on SelfTestWritesTheOutcomeOfTheChecksToTheLog, "B10:" on ScriptAddsTheObjectsItsLinesDescribe, "L4:" on DefaultConfigEnablesOnlyItsOwnModules and "L7:" on ObjectCountLimitRefusesANewObject. Whatever these codes index, nothing in the project explains them, so they read as noise. The prose after them carries the real content, for example the snow-load arithmetic (qsk = 0.60, qs = 0.48, mu = 0.4) and the nMax limit for channels.

I will only strip the leading tag and its colon and keep the rest of each first comment line word for word. The alternative would be to spell the codes out. I can't do that reliably, and the comments already describe the behaviour in full, so deleting is the honest choice. Continuation lines stay as they are. The sibling test file has the same problem with "A2:", "A6:", "A7:", "L4:" and "A8 + L3:". Where a tag is followed by a word that carries meaning, as in "A6 refusals:", I keep the word and write "refusals:". For a combined tag like "A8 + L3:" the whole prefix goes. I should also search the other test files for the same pattern so no stray labels are left behind.

Only comments change, so the tests behave exactly as before. No assertion, setup call such as Start.Program or Start.Copy, or expected value is touched. The check that matters is that the suite still compiles and passes unchanged. A quick search for a capital letter followed by digits and a colon at the start of a comment should find no remaining tags.